In Preferences, the scope shown for a game (By Team or By Allies) depends on which game was selected before it. A game whose stored settings have both ByTeam and ByAllies on, as Profile's defaults do, can show the wrong scope when it follows a By Team game. Pressing OK can then store that wrong scope. Each game should show the scope its stored ByTeam calls for, in any selection order, and OK should store exactly that.

When a game node is selected, the form sets byTeamRadioButton.Checked from CurrentGame.ByTeam. It relies on radioButton1_CheckedChanged to set ByAllies to the opposite value, and then sets byAlliesRadioButton.Checked from ByAllies. That handler runs only when the button's state actually changes. If the previous game already had By Team checked and the new game also has ByTeam on, nothing fires. ByAllies keeps its stored value, which for B11 or E11 is also on. Checking byAlliesRadioButton then switches the pair to By Allies, so the form shows the wrong scope. What OK stores probably depends on that too. I could reset both buttons before assigning, which forces the event to fire. But it is simpler and easier to follow to set ByAllies to the opposite of ByTeam right after the By Team assignment, whatever was shown before. I will also update the comment so it no longer claims the event always takes care of this.

The test needs an account with games in an order that hits the case. I will use T10 (By Team), then B11 (both flags on), then A01 (By Allies), then E11 (both on). The both-on games should come right after a By Team game and right after a By Allies game. I will select each node and record which radio button is checked, then click OK through button1_Click and read each game's flags back from its registry subkey. Both strings should come out as TTAT, so the test pins down what is shown and what is stored.